When an order ticket has no price entered, the price field shows two errors: one asking for a price and one saying the price is above the maximum. A missing price isn't above anything, so the second message is wrong and confusing. An empty price should only produce the message asking for a price, for both guaranteed and ordinary orders.

Each branch of the validator, guaranteed or not, has two rules on OrderPrice. The first is the zero/missing-price rule (id PriceErrorZeroValueId in the guaranteed branch, and the one named by the PriceZero text in the other). The second is the PriceWrongValueId rule, whose Must is `p <= properties.MaximumPriceValue`. OrderPrice is nullable, and in C# a lifted comparison against null is false. So an empty price fails the maximum rule too, and the user sees "too high" next to the prompt for a price. The cause is the comparison itself, not the rule order.

The simplest fix is to let null pass the maximum check with `p == null || p <= ...`, since reporting a missing price is the first rule's job. I could add a `.When(p => p.OrderPrice.HasValue)` clause or change the cascade mode instead. But that would change how these rules are wired, just to handle one null case. The same Must appears in both the IsGuaranteed branch and the other branch, so both need the change. I'll add a short comment saying the earlier rule covers the missing price. A test should open an order with no price and check that the OrderPrice errors are exactly the single "Enter a price above zero" message.